When the web application is hosted on Mono, Application_End breaks when the app domain shuts down. The handler reads the .NET Framework's private shutdown fields on HttpRuntime through reflection, and Mono does not have them. The exception stops the handler, so the end of the application is never traced. The handler should still log the shutdown message and stack where the runtime provides them. Where it does not, it should log them as empty and finish tracing the exit normally, so shutdowns stay visible in the trace on both runtimes.

Application_End currently reads the static _theRuntime field of HttpRuntime with InvokeMember and returns early if it is null. It then reads the instance fields _shutDownMessage and _shutDownStack the same way and traces both before calling Tracer.Exiting. All of these fields are private to the .NET Framework. On Mono, InvokeMember with GetField on a field that does not exist probably throws MissingFieldException. That exception escapes the handler, so none of the traces run, including the "Application_End" exit trace.

I'll declare shutDownMessage and shutDownStack as null up front and put all three reflective reads inside one try block that catches only MissingFieldException. If a field is missing, the two Info traces still run and write empty values, and Tracer.Exiting still runs. I considered checking each field with GetField before reading it. One narrow catch around the whole group is simpler, and it still lets any other unexpected exception surface. I'm keeping the existing early return when _theRuntime exists but is null. Note that this return also skips the traces, so that case is not handled by this change.

For tests, on Mono the handler should complete without throwing and trace the exit, with empty message and stack. On the .NET Framework, the real shutdown message should still appear. Driving Application_End directly is awkward, so the check may end up being that the served site shuts down cleanly with the trace reaching its exit line.